Some local variables in the main form use PascalCase, such as the retry counter in the file-watcher handler and the version string read at load. That makes them look like fields or properties. Rename them to camelCase to match C# conventions, with no change in behavior.

In FileChange the counter that bounds the wait loop is named Tries. It counts up to 60 attempts, sleeping between each IsFileReady check. In the load handler, the file version from FileVersionInfo goes into a local named ApplicationVersion, which is later joined into the window Text. Both are plain locals, but their capitalisation reads like members of the form. That is misleading when scanning a class full of controls and properties. I'll rename them tries and applicationVersion, since camelCase is the usual style for locals.

This is purely a rename. The loop bound of 60, the one-millisecond sleep, the early break when the file is ready, and the "Invoice Uploader: v" title text all stay the same. The only thing to check is that every use inside each method changes together, and the compiler will catch any I miss. Nothing outside these methods can refer to a local, so no other code needs to change. A test would only need to confirm the title still shows the version and that file events are still queued. I'm making a similar small cleanup in the uploading code at the same time, folding a one-use temporary for the JPEG bytes into the Base64 call.